When a refund's credit note is already booked, the completion message says the opposite. It tags unbooked credit notes with "(booked)" and leaves the tag off booked ones. The job log and admin-facing status should report accurately whether the credit note was actually booked.

This branch runs when credit-note booking is turned off or when refund.CreditNoteBookedNumber is already set. It calls FinishRefundAsync and then CompleteRefundAsync with a summary built from refundLabel, the credit note name and the amount. The summary appends " (booked)" only when CreditNoteBookedNumber is null. That condition is inverted. With BookCreditNotes off, every draft is labelled booked. A credit note that really was booked never gets the label. The fix is to flip the check to "is not null" so the suffix matches the stored booked number. I leave the rest of the message, the details join and the return value as they are.

I don't want to infer "booked" from settings.BookCreditNotes. The booked number records what actually happened, and the setting does not. A test should cover two cases. A refund with a booked number gets the suffix. A run with BookCreditNotes disabled does not.